The package details panel has several small faults. A description that contains characters like '&' or '<' breaks the markup and shows wrongly. After moving between packages, one click on the full-screenshot button can open several viewers, some for packages shown earlier. Stopping downloads only kills the aria2 downloader when both downloaders exist, so an axel process can keep running. A size that rounds to zero shows as a bare unit with no number. Each of these should behave as expected: text shown as written, one viewer for the current package, all downloads stopped, and "0" shown for zero sizes.

Today the description label builds its markup by wrapping p.GetValue("Description") in italic tags with no escaping. Descriptions are free text and often contain '&' or angle brackets. That makes the markup invalid, so the label either drops the text or renders it wrong. The fix is to run the description through GLib.Markup.EscapeText before wrapping it. This matches how the error dialog and the PPA dialog are handling fetched strings.

The screenshot code in both download branches adds an anonymous delegate to btnViewFullImage.Clicked every time the screenshot loads. Nothing ever removes the old one. There is already a local imgClicked set to null inside the try block, but it is never used, and as a local it would not outlive the call anyway. I'll move it to a field on the class. Before adding a new handler, I'll remove the previous one if there is one, then keep the new delegate in that field. I could have recreated the button or cleared all its handlers, but keeping one reference and swapping it is the smallest change. It also leaves any other handlers on the button alone. Both the branch using data.FullFilePath and the one using data.Full_File_Path need the same treatment. They share the field, so a handler added by one download path is replaced correctly by the other.

StopAllDownloader uses else-if, so when ariaDownloader is non-null, axelDownloader is never terminated. The doc comment even describes this. I'll make the two checks independent and rewrite the summary to say that each downloader that has been created is stopped.

ConvertSize formats with a "00" pattern and then trims leading '0' characters. That is fine for "02 KB", but a value that formats to all zeros loses every digit and leaves a string that starts with a space. Prepending "0" when the result starts with a space restores the digit without changing any other case. The same helper exists in other files and needs the identical guard so sizes read the same everywhere.

Tests should cover these points:
- ConvertSize turns a tiny or zero size into a string starting with "0".
- ConvertSize still turns a value like "25000000" into "25 MB".
- A description containing '&' and '<' shows literally.
- Showing two packages in a row and clicking the full-image button opens exactly one viewer, for the second package.
- StopAllDownloader, called with both downloaders created, stops both.